The configuration wizard test only checks that the SMTP output reaches "END MESSAGE". It never checks that the main window's "Lines" status-bar count reflects a newly added request. That leaves a refresh regression after reconfiguration undetected, so the test should assert the count goes up by one.

Right now the test drives the wizard to its end button, fires the "ConfigureApplication" tool through the utmMain toolbars manager, and waits up to 5000 ms for the fake SMTP output to contain "END MESSAGE". Nothing in it looks at the data the main form shows, so a reconfiguration that leaves the grid or status bar stale would still pass. I want to read the "Lines" panel as an integer before triggering the configuration. Then I add one request through TestData with a unique WIZ-prefixed identifier taken from a GUID, so it can't clash with existing rows. After the mail finishes, I assert the panel reads exactly one more.

I'm choosing a relative count over a hard-coded expected number because the starting data probably varies with whatever other tests insert. The request has to be added before the tool click, so the refresh that follows reconfiguration is what picks it up. One edge case is parsing the panel text: int.Parse fails if the panel is empty or not numeric, which would show up as an error rather than a clean assertion failure. The check is done only after the SMTP wait, on the assumption that the refresh has finished by then. That timing probably needs a look.